The time tracking window misbehaves in several small ways. When a report returns exactly one record, the table and totals are never built, so export says there is no data and the summary labels keep their reset values. The per-employee report swallows errors silently. Saving an entry crashes when customer, service item or class is left empty, even though those should be optional. Durations such as "1:75" get saved, and a cancelled cell edit is still processed as if it were committed. I want each of these to behave correctly, so users get accurate reports and clear feedback instead of crashes or bad data.

Both report overloads in this window, the one for all employees and the one for a single employee, rebuild `dtTimeTracking` and the summary totals only when `TimeTrackingGrid.Items.Count > 1`. With one record the grid shows the row, but `dtTimeTracking` stays a fresh table with no columns. `btnExcelExport_Click` then sees zero rows and stops, and the labels keep whatever `ResetGridComponents` set. The bound is simply off by one. Changing both checks to `> 0` makes a single row go through the same building loop as many rows. I also need to update the comments on those checks and on the export handler, which currently talk about two or more rows.

The single-employee overload has an empty `catch (Exception e)`. A failed query leaves the reset labels and tells the user nothing. The all-employees overload already shows the exception message, so I'll do the same with `MessageBox.Show(e.Message)`. That keeps the two paths consistent, and I'll rewrite the nearby comment to say so.

In the save/update routine, `CombCustomer`, `CombServiceItem` and `CombClass` are read with `SelectedValue.ToString()` without a null check. An unselected combo box therefore throws a NullReferenceException. Team and payroll item already use a null guard. I'll wrap each of the three pairs of ListID/FullName assignments in the same kind of check, so an empty selection leaves those fields unset. Employee stays required and unguarded, as the comment will say. I should probably check that the data layer accepts null ListIDs for these references, but that is outside this file.

For duration, the manual-entry branch only checks minutes when the text is exactly 5 characters, so "1:75" (four characters) slips through. I'll change the condition to `Length >= 4`, which covers both "H:MM" and "HH:MM". The other branch builds `Duration` itself and assigns it to `objtimetracking.Duration` without any validation. Rather than copy the substring logic there, I'll add a small static helper, `IsValidDuration`. It finds the colon, requires at least one character before it, parses hours and minutes with `int.TryParse`, and accepts hours up to 24 and minutes below 60. If the check fails, the same "Please Enter Valid Time format (HH:MM)" exclamation box appears and the save returns early. I'll make the helper `internal static` so it can be tested without a window.

`TimeTrackingGrid_CellEditEnding` reads cells by column position and builds a `timetracking` object whatever the edit action was. Pressing Escape still runs the update path with values the user meant to discard. Returning early when `e.EditAction == DataGridEditAction.Cancel` fixes this with no effect on committed edits. The positional column reading is still fragile, but that is a separate issue.

Tests should cover `IsValidDuration` directly. Valid cases are "1:30" and "24:00". Invalid cases are "1:75", ":30", "abc" and a string with no colon. A test should also confirm that a one-row report produces a non-empty `dtTimeTracking` and populated totals. If UI tests are feasible, they should check that saving with an empty customer, service item or class no longer throws, and that a cancelled cell edit triggers no update.